The bulk reorder calls for package purpose responses and for project set item attribute templates fail when an entity already has its parent object set but that parent lacks its Project reference. Only a completely missing parent gets a placeholder today. Entities with a partially filled parent should be sent just as cleanly, so callers don't have to fill in Project themselves.

In the set-order methods, the code walks the entities. Where the parent navigation (Purpose, or PackageItemAttributeTemplatesSet) is null, it assigns a new parent with Guid.Empty and a nested Project with Guid.Empty, then hands the list to m_client.Create. If the caller supplied a parent that has an Id but no Project, nothing fills it in. The request then probably fails to serialize or route, because the nested Project is null.

I'll add a second pass right after the existing null-parent loop in each method. It gives a Guid.Empty Project to any parent whose Project is still null. The order matters, because after the first loop every parent is non-null, so reading .Project in the second filter cannot throw. I'm keeping the separate loop, matching the existing style, rather than folding both cases into one conditional. The caller's parent Id is never overwritten. Other generated set-order methods in this file probably need the same check. A test should pass an entity with a parent but a null Project and confirm the request goes out with Project.Id set to Guid.Empty while the parent Id stays as given.